The home-menu sound test turns game sound on before it checks that menu music is playing, so it never verifies that music starts by itself when the menu opens. It also never checks that turning sound back on restarts the music. Both behaviours should be pinned down.

Right now the test launches the player, finds MainMenu, and calls MainMenu.gameSoundToON before asserting musicSource.isPlaying. That masks whether the music source is playing at launch at all. In Unity, audio sources play on awake by default, so the menu should already be playing music. I'll have the scene setup call menu.musicSource.Play() after Fill(menu) to mirror that default. With that in place I can drop the initial gameSoundToON call and assert isPlaying straight after launch.

The later part of the test only checks AudioListener.volume and the prefs after turning sound back on. The toggle's real effect on the music source goes unchecked. I'll assert that music is stopped before gameSoundToON and vehicleSoundToON run, and playing again afterwards. That covers the full stop-and-restart cycle, not just the volume values. If the scene's Play() call is missing, the first assertion fails, which is the point.